When a language that swaps fonts is applied, any UILabel that uses a dynamic font has no bitmap font, and language initialisation fails on it. Labels like that, and every label after them, should still get their text translated, and font swapping should keep working for bitmap-font labels.

In GameLang, the font-swap loop compares `_label.bitmapFont.name` against each `LangFont.SrcFont.name`. It does this for every label as soon as Fonts has entries. A label that uses a dynamic font has a null `bitmapFont`, so reading `.name` throws. That breaks initialisation and leaves such labels, and probably others, untranslated. The fix is to check `bitmapFont != null` before the name comparison. A dynamic-font label then just skips the swap, since there is nothing to map it from, and still goes through text replacement. I'm guarding in place rather than filtering labels out earlier, because the translation step still has to reach those labels.

To pin this down, the test builds an inactive GameObject and sets GameManager.Me. It adds a GameLang with one LangFont pair and an StText mapping "%OK%" to "OK", plus a UILabel with no bitmap font whose text is "%OK%". After Init(), the label should read "OK". I'm putting it at the start of the existing Arabic settings test.